When a note's body has no MIME entity, the Office 365 upload writes an .eml whose body does not contain the note's actual text. The uploaded message should carry the body item's plain text, so users get their real content instead of a useless placeholder.

In the non-MIME fallback, both the export path and the upload path set the body from `Values.ToString()`. On a COM value that is probably the runtime type name, not the text, so a plain "Body" item never reaches the message. The fix is to read `Text` on the item in the same `try`. If that throws, the existing `catch` still leaves the body empty.

The MIME walk next to it has a related flaw. After a leaf, it climbs only one parent to find a sibling, so nested multiparts end the walk early. I will loop up through `GetParentEntity` until some ancestor has a next sibling, or until none is left. That needs doing in both copies of the walk.

For tests, the Office 365 test should upload a database whose "Notes" document has a plain "Body" item and assert that "Plain words" appears in the stored .eml. The export test should assert the same for a plain body alongside the Received header.